The window-message handler for message 22 answers with 111 or 112 by comparing the batch sample's data mode against DataModeOfSample.Off and DataModeOfSample.On. The batch stores its real data modes as Spectrum and TimeResolved, so those comparisons are wrong. A caller that asks for the mode should get 111 for spectrum samples and 112 for time-resolved samples.

In case 22, when no procedure is running, the handler reads m_uiState.DataModeOfSampleInBatch. It returns 111 if the string equals DataModeOfSample.Off.ToString(), 112 if it equals On.ToString(), and 113 for anything else, including an empty string. Other places that read the data mode of batch rows use or are moving to the Spectrum and TimeResolved names: the AnalysisMode restore, CPS loading, batch row defaults and the time-resolved tune-step break. Off and On probably do not name the modes that rows actually carry. If so, a real sample either never matches and falls through to 113, or matches the wrong code.

I keep the three reply codes and the string comparison against enum names, and only change the two enum members to Spectrum and TimeResolved. Renumbering the codes or replacing the string checks with an enum parse would change the answer that an external caller relies on. Empty or unknown strings still give 113. I still need to search the project for any remaining Off and On references, and check that the enum still defines them. Tests should pin down Spectrum giving 111, TimeResolved giving 112, and both an empty string and an unknown value giving 113.